Charts that bind series values to a list of objects break when the list contains null entries. A null as the first item, or anywhere in the list, throws instead of leaving a gap. In some cases a bound property also yields no value at all, even though it can be read normally. Separately, binding a series to a DataView plots every row of the underlying table and ignores the view's RowFilter and Sort. Null items should appear as missing points. A DataView should chart exactly the rows it shows, in the order it shows them. The same should hold for the Blazor chart.

The value extraction picks an accessor delegate, `dh`, by calling `GetType()` on the first item in `items`. When that item is null, this throws straight away. The per-item loops then call `dh.pgDouble(o)`, `dh.pgObject(o)` or `dh.pi.GetValue(o, null)` on every item with no null check, so a null later in the list also throws. The single-value lookup has a gap of its own. When the delegate is found but the branch that uses `pgObject` does not apply, `va` is probably left null rather than read through `pi`. Its outer `else` also reads `dh.pi` without checking that `dh` exists. In `getDoubleValuesDataView`, the code passes `dv.Table`, which is the whole underlying table, so the view's filter and sort are lost.

My fix is to skip null items when choosing the delegate, so the first non-null item decides the type. In each loop, a null item maps to `Double.NaN` or a null intermediate value, which the existing `r != null` and `ToDouble` paths already treat as a missing point. In the single-value lookup, I fall back to `pi.GetValue` when `pgObject` is not used, and guard the outer path with `dh != null`. In the `_binding` path of the mixed-type loop, a null item leaves `dval` at whatever it already holds, which needs a look. For the DataView I use `dv.ToTable()`. It copies the data, but it honours RowFilter, Sort and RowStateFilter without a second row-walking path. The Blazor chart has similar code and gets matching edits, except that its outer path already checks `dh != null`.

One edge case needs checking: a list that holds only nulls leaves `dh` null. The later block that reads `dh.pgDouble` has to handle that case. Tests should cover a leading null and a middle null, each producing NaN at its index. They should also check that a DataView with a RowFilter and Sort returns only the visible rows, in view order.